Some skin themes in the BelnoLor.Skins namespace still build their gradient colors with FillDirection values that the Renvaren.Drawing library no longer offers, so they stop compiling as the project moves to that library. This theme's message box background, button and footer button gradients need to use a fill direction that still exists, so the skins build and render again.

This dark theme creates three gradients lazily, each only once when its cached field is null. They are the message box background (DarkSlateGray to Black and back), the button gradient (Black) and the footer button gradient (DarkSlateGray). All three pass FillDirection.LeftToRight. That member probably no longer exists in the FillDirection enum now in use. The sibling LightGrayTheme is being moved off ToTopRight onto FillDirection.Horizontal, and other skin code already uses FillDirection.Horizontal, so Horizontal is the supported value. LeftToRight also maps onto it directly. A left-to-right fill is a horizontal fill, so the look should stay the same.

I'm keeping the unqualified FillDirection name in this file. Whether that name could be ambiguous here the way it evidently was elsewhere, where it gets fully qualified, still needs checking against this file's usings. The colors and the lazy-caching logic do not change. The other themes should be searched for any leftover old enum members. A useful check is that each of these getters returns a gradient whose direction is Horizontal and that repeated calls return the same cached instance.